The helper that turns a comma-separated string into a Vector3 keeps its split pieces in a variable called `temp`. That name says nothing about what it holds, which makes the parsing harder to read. Give the pieces a descriptive name, with parsing behaviour left exactly as it is.

The method splits rString on a single comma held in tempSplit. It then parses the first three pieces as floats using the invariant culture's number format and builds a Vector3 from x, y and z. The array of pieces is named `temp`, which reads as throwaway and sits next to `tempSplit`, so it is easy to mix up the separator with the result. I am renaming it to `parts` and touching nothing else. The separator array, the InvariantCulture parsing and the construction of rValue all stay as they are.

This is a pure rename of a local, so callers are unaffected. Edge cases keep their current behaviour: fewer than three pieces still throws an index error, and any extra pieces are still ignored. Nothing else needs to change for this rename. A test can pin down that an input such as "1.5,2,3" still yields the same vector regardless of the machine's culture.